A service wrapper subscribes to the static NuSystem.SystemStateChanged event and never unsubscribes. After the service is released, on system disintegration or on dispose, the wrapper stays reachable through the static event and keeps getting notifications. It should detach once it has released its instance.

When NuSystem reports Disintegrating, the CoreSystem_SystemStateChanged handler invokes _serviceReleasedAction with _instance and sets _instance to null. Dispose swaps _instance for null with Interlocked.Exchange, and when disposing it calls the release action if the instance was non-null and an action exists. Neither path removes the handler from the static event. Because the event is static, each wrapper is probably kept alive for the life of the process, and later state changes still reach a wrapper that no longer holds a service.

The simplest fix is to unsubscribe right where the release happens, in both places. Unsubscribing is harmless if the handler is already gone. Doing it inside the Dispose condition means a wrapper disposed with no instance, or with no release action, stays subscribed. I'll accept that for now and check whether it matters. Tests should confirm that after disintegration or dispose, raising the event again does not call the release action a second time.